Importing device CSV files has two faults. If a file whose name is not a device file name, such as "readings.csv", is opened together with others, the import fails with an exception. It should be refused cleanly like any other unacceptable file. Merging several files from one device can also drop another device's data. This happens when the file list and the imported data are in different orders, for example after importing one device, then a second device, then the first again. Merging a device must leave every other device's data untouched.

When files are opened, the import code groups `AllFileNames` by `x.Substring(20, 8)` to find device IDs held by more than one file. For "2020-01-02-03-04-05_12345678.csv" that key is "12345678". A name shorter than 28 characters makes `Substring` throw before `IsSafeFile` is ever consulted, so a stray file breaks the whole import. I will filter the names with `IsSafeFile` before grouping. Non-device names then never reach `Substring` and are refused by the existing check further on. It is simpler to reuse that check than to add a separate length guard that could drift from what `IsSafeFile` accepts.

The merge path removes matching rows from `dgvUcIDFileInfo` and then calls `ImportDataSet.Tables.Remove(ImportDataSet.Tables[jj])`. This uses the same index `jj` for both. That pairing only holds if the grid rows and the tables share an order. They don't: the grid is sorted by ID, while the tables are in import order. If I import 20000002, then 10000001, then 20000002, index `jj` in the grid can point at the other device's table.

My fix reads the file name from `Cells[1]` before removing the row and removes the table by that name. This relies on each table being named after its file name, which I should confirm in the import code. I also skip the removal when the named table is the `table` the merge is currently working with, so the data being merged is not thrown away.

Tests should cover three things:
- Importing a non-device name alongside device files is refused without an exception.
- After the three-step import above, the grid has two rows.
- The other device's readings are unchanged after the merge.